The tide toolbar's label array is named toolbarIntTideStrings. That mixes it up with the toolbarIntTide selection index next to it and breaks the naming used for the other toolbars. The array should get a clearer name, and the tide On/Off toggle must behave exactly as it does now.

In GUILayoutGenericButtons, the tide toggle keeps its selected index in toolbarIntTide and its button labels ("On", "Off") in toolbarIntTideStrings. The label array's name begins with the index's name, so at a glance the two fields look alike, and the GUILayout.Toolbar call reads as if it passes the index twice. Renaming the array to toolbarStringsTide puts the "Strings" role first and the subject after, which reads more clearly and probably matches the other toolbar fields in the class.

This is a pure rename of a private field. Only its declaration and its single use in the Toolbar call change. The index field, the labels and the switch on toolbarIntTide stay the same. Because the field is private, no other class can reference it, though I still need to search the file for any other uses. Since it is not serialized, no inspector data is lost. A check only needs to confirm that the file compiles and that the Tides toolbar still shows On/Off and drives the switch as before.